Several store admin screens fail when you use them the way they are laid out. If you open a saved product and save it again with only small edits, the save can break ("Thread was being aborted"). The result can also lose the product group or ignore an unticked Active box. A discount saved again with the amount and dates the form shows should come back with the same values and a clean JSON reply. The order search should list orders when the query is empty. An order that has a line for a product that was later deleted must still be deletable. The settings page should show the chosen receipt template and payment options as selected.

Every existing admin test posts hand-made values straight to the handlers. None of them reads a value back out of a rendered form and submits it again, and that round trip is where admins actually get stuck. A price or fee can render in a form that the save path does not parse back. The group drop-down may have no selected option. An unchecked checkbox sends nothing at all, so the save must treat a missing or "false" Active as inactive. I want tests that follow what a person does: load the edit screen, take what it shows, change a little, and save.

For products, I create one with a price of 1234.50, a ship fee of 2.5 and group 2. Then I scrape the Price, ShipFee and selected ProductGroupId values from the edit form. I swap the digits so the price becomes 1300.00 and the fee 3.7, while any formatting the form added, such as a group separator, stays in place. I save with Active false. The database row is what I assert against: price 1300.00, fee 3.70, group 2, and Active false. I also assert that the response does not contain "Thread was being aborted", because a save that ends the response early probably shows up that way instead of as a clean error. The group regex needs the option to carry selected="selected" inside the ProductGroupId select. If nothing is marked, the group comes back empty and the test catches it.

Discounts work the same way. I save a code with amount 10 and dates 03/01/2026 to 04/30/2026. I read DiscountAmount, StartDate and EndDate back from the form and resave with exactly those strings, appended onto the fixed fields. That is why System.Linq comes in, for Concat. The reply has to start with {"DiscountId": plus the id and end with "}", so no page markup gets appended to the JSON. The stored values, checked through DATE and ROUND, must still be 2026-03-01, 2026-04-30 and 10.00. That pins the dates to the same days and the amount to the same value, even if the form shows them in another culture's format.

In the order test, the order should appear when action 37 runs with an empty query; an empty search should not return nothing. Then I add a product, put it on the order as a line through action 36, and delete the product with action 16. After that, deleting the order (action 42) must still set IsDeleted to 1. The order code probably joins or looks up products while it deletes, and a missing product should not stop the delete.

On the settings page, the existing loose check for ">Receipt</option>" only proves the option exists. I tighten it to require value 1 marked selected. I also add a check that the "Bank Transfer" payment checkbox is rendered checked, since the later PaymentOptions setting includes BANK TRANSFER. The order of these tests matters: the checkbox assertion depends on what the settings hold at that moment, and I should confirm that the seeded state has Bank Transfer enabled before the Admin(51) call runs.

The fixes themselves belong in the handlers and form templates. These tests pin down the behaviour people see: values parse back, selections are shown, unticked boxes save as false, replies are pure JSON, and deletes succeed with dangling product references.